The paint tutorial screen's step bounds still use the old upper sentinel name on the tutorial step enum, and it passes the previous step as an enum expression. It needs to follow the updated step enum and base-class signature, like the other tutorial screens, so the project compiles and the paint tutorial runs its steps again.

In ZpGUITutorial_PAINT, both StartMessageCoroutine and StartStepStateCoroutine accept a step only when it is greater than 0 and less than ZpTutorial_PAINT.E_Step.MAX. They then forward it along with _eStep - 1, which is still a step enum value. The sibling screens for PLAY and MAKE_PARTS, and the new ACHIEVEMENT screen, now compare against E_Step.END and pass (int)_eStep - 1. That suggests the step enums now end with END, and that the base overloads take the previous step as an int position index. I'll do the same here. A cast keeps the same numeric value as subtracting from the enum, so step 1 still maps to index 0.

I could keep both names alive by aliasing MAX to END in the enum. I'd rather not, because every other screen has moved to END, and two names for one bound invite drift. The exclusive upper bound and the lower bound of 0 stay as they are, so step 0 is still never started here. The ZpTutorial_PAINT enum itself probably needs a look to confirm it defines END. A test should check that the first step maps to index 0, and that END and 0 start nothing.